On Mono off Windows, pressing the left mouse button on the management console's background calls into user32, which is missing there. That exception can take the console down. Hovering a tile also never shows its tip, because no window manager reports the console active, and none does under Xvfb. The press should leave the console open, simply without dragging, and tile tips should appear on hover.

OnMouseDown currently calls ReleaseCapture and then SendMessage with WM_NCLBUTTONDOWN and HT_CAPTION whenever the left button goes down. That is what lets the borderless form be dragged on Windows. Both are P/Invokes into user32, so off Windows the call throws DllNotFoundException, or EntryPointNotFoundException if the library resolves but lacks the export. I wrap only those two calls and swallow exactly those two exception types. I don't want to catch everything and hide real faults. The fallback is simply no drag. base.OnMouseDown must still run in every case so normal mouse handling continues. I'm not adding a platform check, because catching the failure covers whatever runtime actually lacks the library.

The tooltip by default only shows when the form is active, and under Xvfb nothing ever activates it. Setting toolTip.ShowAlways in the designer setup makes tips appear regardless of activation. A test should invoke OnMouseDown with a left press and assert the console is still visible. It should then set a tip on mc1UsersPictureBox, raise OnMouseEnter, pump events for a few seconds, and check that the ToolTip's internal state reaches Show.